The interop handle wrappers are full of `(object) this` casts. They appear in every `GC.KeepAlive` and `GC.SuppressFinalize` call. The event accessors also cast delegates to `Delegate` before combining or removing them. The casts do nothing and make these small wrappers harder to read and review. They should be cleaned up across the wrappers without changing what any of them does.

Right now each accessor, `reset`, and `Dispose` path in these handles ends with `GC.KeepAlive((object) this)`. In this file that covers the group handle, `op_MemberSelection`, `reset` and the disposer. Disposal also calls `GC.SuppressFinalize((object) this)`. Both methods already take `object`, so the cast is an implicit reference conversion and the compiler produces identical calls without it. Dropping it changes readability only.

Order matters, and the comments depend on it. `Dispose(true)` stays first, then `SuppressFinalize`, then `KeepAlive`. The keep-alive must stay last in each method so the finalizer cannot free the native storage mid-read. I'm removing the cast, not the call. The same cleanup belongs in the sibling wrappers. In the view-model, `Delegate.Combine` and `Delegate.Remove` take the typed handlers directly, but the outer cast back to the handler type still has to stay. `raise_PropertyChanged` also takes `this` as the sender. No behaviour changes, so no new test is needed; existing tests should pass unchanged and the build should stay clean.